In the CSA S16-09 member design (and likewise AISI 2016, CSA S16-14 and CSA S16-19), a design result that comes back with no selected section or no check data is handled on its own path, not the path for no result at all. The two cases can then leave the member in different failure states. A partial result should count as a failed design in exactly the same way as no result.

Today the section-selection loop calls Design and checks only that the returned tuple is non-null. Inside that branch a second check on Item1 and Item2 either builds the result info and adds it to MemberResultInfoList, or logs "Unable to extract design results…" and sets isDesignFailed itself. The outer else handles a null tuple separately. So the same failure has two hand-written handlers. Whatever the null branch does beyond logging and flagging probably never runs for the partial case. In the S16-19 code the null branch guards its flag with !isCodeCheckStatusError, and a comment there says only a null result counts for IsDesignCompleted. That shows the two paths have already drifted apart.

I could copy the null branch's body into the inner else, but that keeps the duplication that caused the drift. Instead I will fold all three conditions into one guard: non-null tuple, non-null Item1 and non-null Item2. Any shortfall then falls into the existing else. The log text is identical, so there is still one message per failed profile, not two. The same merge goes into AISI2016, S16-14 and S16-19, and the comments change to say partial results match the no-result case. A test should have Design return a tuple with only Item1 null, and another with only Item2 null. In each case it should check that nothing is added to MemberResultInfoList, that one error is logged, and that the failure and completion state is the same as for a null return.